The CSV export builders, such as the role category builder, clutter every column definition with an explicit cast of each lambda to its Func delegate type. The cast adds nothing, because the tuple's constructor already fixes the delegate type. It only makes the column lists hard to read and review. The definitions should be cleaned up with no change to column names, order or values.

Right now RoleCategoryDataBuilder returns an array of five tuples. Each pairs a column name (RoleCategoryId, Name, TypeId, LastModifiedOn, LastModifiedBy) with a lambda wrapped in a cast such as (Func<ts_DataRoleType, object>)(data => data.RoleTypeId). The tuple is constructed as new Tuple<string, Func<ts_DataRoleType, object>>, so the second constructor parameter is already typed as that delegate. The compiler can convert the bare lambda on its own. The cast is pure noise.

I am dropping the casts and keeping everything else identical: the same lambdas, the same ExportHelper calls, the same column order. That order matters because consumers read the file, and other builders note that some consumers read by position. Value-type returns such as RoleTypeId still box to object through the implicit lambda conversion, so behaviour does not change. The same cleanup applies to the role, season, subscription and subscription-type builders, whether they call helpers statically or as extension methods. I am leaving their lambda parameter names alone, even the odd "production" in non-production builders, to keep this purely cosmetic. An existing or simple test that exports a sample row and compares the headers and values before and after would pin down that the output is unchanged.